The tow request pages hold the current order in a field named activeDeliveryOrder, even though it holds a TowOrder. The septic pages use the same delivery name for a SepticOrder. The name points readers to the wrong order type and makes the tow and septic flows harder to follow and maintain. The field names should match the order type each page works with, and behavior should not change.

In the tow item description page, the TowOrder field is called activeDeliveryOrder. The constructor sets it from TowOrder.ActiveModifyOrderEntry or TowOrder.ActiveOrderEntry, depending on GenericOrder.ModifyingOrder. The editor is seeded from its Description. BackClicked and NextClicked write DescEditor.Text back to it, and NextClicked also checks ValidDescription before going to RequestTowPaymentPage. The name probably comes from the delivery pages, and in this page it misleads. I'll rename the field to activeTowOrder and update every use. Since it is a private field, nothing outside the class should depend on it.

For consistency I'll do the same in the other tow pages (photo choose and destination location). I'll also rename the septic size and septic location pages' field, but to a plain activeOrder, since each septic page only ever handles SepticOrder. The out argument to double.TryParse on WellSize just changes name, so it needs no extra care. This is a pure rename. A build that compiles cleanly is the main check. Walking through the tow and septic flows should confirm that description, image, location and size still carry over on Back and Next, including the modifying-order path.